The agency list page misbehaves in several ways. Choosing a country again adds the agents to those already listed, so entries repeat. If the server does not sort agents by town and suburb, some agents appear under the wrong heading, and the same happens in search results. A failed load leaves the loading popup on screen. Clearing the selection opens an empty detail page. Each time the page reappears, closing the country popup triggers one more load. A non-success response with non-string data crashes the load instead of being handled. The page should show each agent once, under its own heading, and recover cleanly from errors.

Right now `goGetAgents` appends to `groupList` and `fulllist`, and nothing ever clears them, so every load adds onto the previous one. Inside the loop, when a heading has already been seen, the agent goes into whatever `list` currently points at, which is the last group created. That is only correct when the server sends agents sorted by Town and Suburb. The search handler builds its groups the same way and has the same flaw. I also see that the second `DeserializeObject` on `ResponseData` runs before `ResponseStatus` is checked, so a failure response whose `ResponseData` is not a string throws on the cast instead of taking the non-success path.

For the data, I'll move the inner deserialization inside the success branch, and on success give `groupList` and `fulllist` fresh instances before filling them. That way a failed load leaves the previous results alone. I prefer new instances over `Clear()` because they only replace what is shown once the new data has arrived. I still need to check that the ListView's ItemsSource is assigned from the fields after loading and is not held from earlier. Otherwise the new lists won't be displayed.

For grouping, I'll keep `lstheadings` and, when the heading is known, look up the group with `groupList.First(g => g.Heading == heading)`. A dictionary would be faster, but the lists are small and this keeps the change minimal. `First` cannot fail in `goGetAgents`, because `lstheadings` is local and the group for every heading in it was added to the freshly created `groupList` in the same run. In the search handler I should confirm the same is true there, meaning `lstheadings` is local and `groupList` has been reset. Otherwise `First` could throw. Heading collisions such as "A - B" plus "C" against "A" plus "B - C" still merge; that is a separate issue. The `list` field will now end up pointing at the last agent's group rather than the last created group, so the comment there needs updating.

In the catch block I'll try to remove `oPageLoader` and swallow any error from that. The exception may happen before the loader is pushed or after it was already removed, and removing it in those cases probably throws. Swallowing that error keeps the real error message from `ShowError` visible. In the selection handler, if `listitem` is null I'll return before touching `BindingContext` or pushing `AgencyDetail`. Deselecting normally fires with a null item, so this is the common case, not an edge case.

The repeated handler comes from an anonymous lambda subscribed to `countryPopup.Disappearing` on every `OnAppearing`. Because it is anonymous, unsubscribing in `OnDisappearing` would require storing it in a field or pulling it out into a named method. A `countryHandlerAdded` field that guards the subscription is simpler. The popup is a field created once, so subscribing once is enough. The popup itself is still pushed on every appearance, which I am keeping as it is.

Tests should cover these cases. Two consecutive successful loads should give the same number of groups and agents as one load. Unsorted input should put every agent under its own heading, in both loading and search. A non-success response with non-string `ResponseData` should not throw. An exception during loading should leave no loader popup. A null selection should not navigate. Showing the page three times and then closing the popup should call `goGetAgents` exactly once.